The price picker's bid and offer ladders misbehave after settings or quotes change. When the configured price increments get fewer, the rows do not shrink to match, and the refresh can fail outright. When a quote arrives and the row count no longer matches the increments, the rows are rebuilt but the view can keep showing the old ones. Quote updates also keep reaching the view model after it is disposed. The ladders should always show one row per increment, stay bound to what the view displays, and stop updating once the picker is closed.

Today the settings handler clears `PriceIncrements`, refills it, and then appends rows to `Bids` and `Offers` using `Enumerable.Range(Bids.Count, PriceIncrements.Count - Bids.Count)`. That only handles growth. If the new increment list is shorter than the current row count, the count argument is negative, and `Enumerable.Range` throws instead of doing nothing. Even without the throw, nothing ever removes the extra rows, so stale distances would stay on screen.

In `UpdateBBO`, a count mismatch rebuilds the ladder by assigning a new collection to `Bids` or `Offers`. Both are auto-properties with a private setter, and that setter probably raises no change notification. The view stays bound to the old `ObservableCollection` instance, so the rebuilt rows never appear. Later in-place updates then go to the new instance, which the view does not watch.

I keep one collection instance for the life of the view model and change its contents. On a mismatch in `UpdateBBO`, I call `Clear` and then `AddRange` on the existing collection, using the same projection that builds the new rows now. I keep that projection as it is, including the `priceIncrements` local in the offers branch. In the settings handler, I trim rows from the end of each collection until its count is no larger than `PriceIncrements.Count`, then append as before. After trimming, the range count is zero or positive, so it no longer throws. I could rebuild both ladders fully on every settings change, but the handler deliberately leaves existing rows' distances alone until the next quote rewrites them. Trimming keeps that behaviour and still fixes the row count. I update the comment to describe the new behaviour.

The pipeline in the constructor samples `_bboSubject`, moves to `RxApp.MainThreadScheduler` and calls `UpdateBBO`, but its subscription is thrown away. After `Dispose`, samples can still fire and change the collections of a view model nobody uses. I store the subscription in a field, dispose it in `Dispose`, and complete the subject so that any later `OnNext` calls are ignored. I dispose the subscription before completing the subject so that completion does not flow into a pipeline I am tearing down. Both steps go ahead of the early return on `_selectedInstrument == null`, so they run in every case. Calling `Dispose` twice should be harmless, because a completed subject ignores a second completion and the subscription tolerates repeat disposal. I still need to check where quotes are pushed into `_bboSubject`, to make sure nothing there relies on the subject staying open.

Tests should pin down four things. First, shrinking the increment list in settings leaves exactly one bid row and one offer row per increment, without throwing. Second, growing it appends rows. Third, a quote that arrives with a mismatched row count repopulates the same `Bids` and `Offers` instances, so reference equality holds before and after. Fourth, after `Dispose`, pushing a quote and advancing past the sample window leaves the ladders unchanged. That last test probably needs a test scheduler.